The startup tests build their fake game install by merging resources from two sample directories, "002_part" and "001_JSON", into "a" and "b" subfolders. Other files are changing too, probably by consolidating the test resources into one tree. The fixture should use a single Resources folder so the game layout matches how the game actually ships.

Right now the StartupTests setup copies Root/002_part/Resources into game/a/Resources and Root/001_JSON/Resources into game/b/Resources, then points Application.dataPath at the game folder. LocalVersion writes Version.txt into game/a/Resources. This split probably comes from the engine once resolving resources across several subdirectories. With the rest of the project moving to one Resources root, the fixture should copy Root/Resources straight into game/Resources. LocalVersion then writes Version.txt there, which is where the startup code would probably look for it.

I could keep the a/b folders and only change what they point at. But that leaves a layout the loader may no longer scan, and the tests would pass or fail for the wrong reason. Files under 001_JSON and 002_part need a look: whatever the startup tests read should probably now sit under Root/Resources, and overlapping names need resolving. The tests should pin down that the local Version.txt in game/Resources drives the version comparison against the patch server's files.